The ad calls in BriefingManager pass bare numbers, 128 and 1, to Appodeal.show. A reader can't tell which ad format each call asks for without looking up the SDK's flag values. That makes it easy to ask for the wrong format when the code is edited later. Each show call should clearly say which ad type it requests. Runtime behaviour should stay exactly as it is.

Three reward paths call Appodeal.show(128): grenades, gang and the ammo ad. Each one first sets adPurchaseType (or ammoAdType) and registers this class for both the non-skippable video and interstitial callbacks. A later follow-up method calls Appodeal.show(1) as a second request, and its comment says the earlier adPurchaseType still decides what adWatched grants. Reading the numbers as non-skippable video and interstitial is probably right, since those are the two callback interfaces the class implements. I'm replacing the literals with the SDK's own named constants, Appodeal.NON_SKIPPABLE_VIDEO and Appodeal.INTERSTITIAL, and not defining local constants, so the values stay tied to the plugin.

I need to confirm those constants in the Appodeal version we ship really equal 128 and 1. If they differ, this turns into a behaviour change rather than a pure readability edit. The empty if-blocks around show stay as they are, and so do the callback registrations. This file has no other literal ad-type arguments in the parts I'm touching, but other ad calls in the project are worth a look. A test, or a manual check on device, should confirm each button still opens the same ad format and grants the same reward as before.